Every text report form treats the record payload as an untyped object and has to cast it to an object array before reading each slot. The casts are noisy, repeated on every field, and a payload of the wrong shape only shows up as a runtime exception when the form renders. Generate methods should read the slots directly, and the printed output should not change.

In this form's Generate, each of the eight data fields is written as (string)((object[])record.Data)[n]. Slots 0 to 6 are right-aligned in 15-column fields from column 49 to 145, and slot 7 goes into a 100-column field at 161. The object[] cast is there only because OutputRecord.Data is not typed as something indexable. The same pattern appears in many other forms: the page-number continuation lines, the import and export listings, and the part-information forms. So this is a shared problem, and the fix belongs in the OutputRecord type and not in each form. I plan to give Data an indexable array type there. Then every form can use record.Data[n] and keep the (string) cast on each element, because the slots still hold objects.

Positions, widths, alignments and the literal labels stay exactly as they are. Only the expression that reaches each slot changes. Code that builds an OutputRecord probably now has to supply an array. Any producer that passes some other object would fail to compile instead of throwing at render time, so those call sites need a look. The comments in some forms that say a wrong shape "throws on the cast" describe the old behaviour and should be checked. A test should render this form with an eight-string array and confirm the line is byte-for-byte what it was. It should also cover a null slot, to make sure that still behaves as it did before.